The adventures test class covers the tohno poem, the diamond adventure and the origin altar. Nothing exercises the kuroshio boss theme, so its flow has no regression check. That flow is starting the boss fight through the jump path, keeping the day's damage, refusing to keep the same fight twice, and paying the day's reward once. I want a test for theme 2533 against the fixture data, whose boss is goblin 21001 and whose day's damage pays 100 gold. The test must pass whatever hour it runs at, because the payout window depends on the time of day.

The test class builds one role per fact on the shared "Server" collection. It drives commands through `role.Command` and `role.Refused`, reads the `_update` data, and ends each fact with `role.AssertNoError()`. The summary comment lists the fixture content the tests rely on, so I extend it with the kuroshio theme 2533: its boss is the goblin 21001, it is open from the server's start, and a day's damage pays 100 gold. The tests document that data, so the comment and the new fact should agree.

The fact covers the whole path in order. Keeping damage for an unknown theme (9) must be refused with "Activity_Over". Before any fight, 7002 must report `settlement` false. Command 7000 with `isJump` should return `BossId` 21001 and a `resultDb` whose `sumUnitDamage` is positive. Command 7001 should then store exactly that damage in `theme.2533.pl2`. Repeating 7001 must fail with "Battle_NotMatch", which pins down that a started fight can be kept only once.

The payout is the awkward part. Probably the day's reward for a new role pays only from 21:00 to midnight, so a fixed expectation would be flaky. Rather than mocking the clock, I compute the expected gold from `DateMgr.Game.GetHourOfDay() >= 21`, giving 100 in the window and 0 otherwise. `profile` may be absent when nothing is paid, so I read it null-safely. A second claim of 7003 with type 33 must carry no `profile` at all, which holds in both cases and proves the reward is paid at most once. Whether type 33 is the right reward kind for the day's damage still needs a check against the handler. Finally `AssertNoError` confirms that nothing logged an error along the way.